Several internal helpers in the AnalyticalAutomation.Utilities namespace can only be called in prefix static form, with the class name and the subject as the first argument. Examples are finding joined elements, connecting a main beam end to a support, pairing elements with geometry, and indexing elements by id. Sibling helpers on trim/extend data are being made callable directly on their subject. These should work the same way, so adjustment code reads consistently. Existing static-style calls must keep working unchanged.

Right now FindJoinedElements, ConnectMainBeamEndWithSupportAtEnd, AsDictionary (the List<Element> plus List<Geometry> overload) and GetElementsIndexMap are plain internal static methods. Callers must write the class name and pass the element, support geometry or element list first. The trim/extend helpers are getting the same treatment, so these ones stand out. The lightest fix is to mark each first parameter with `this`. The bodies stay untouched, and existing calls like `AdjustmentUtilities.AsDictionary(...)` still compile. That matters because I don't want to rewrite every caller in this pass. Wrapping them in a separate extension class would duplicate entry points for no gain.

The containing class must be a static, non-generic, non-nested class for this to compile. That probably holds, but I'll confirm it. The riskier part is overload resolution. There is a second AsDictionary a little further down that builds the element-to-geometrical-data map. Once the List<Element> version becomes an extension, a call like `geomData.AsDictionary()` in the roof-planes code may bind differently or become ambiguous. I'll switch that site to an explicit `AdjustmentUtilities.AsDictionary(geomData)` and look for other unqualified uses. `Geometry` is also ambiguous between Revit DB and DesignScript, so files calling these may need an alias.

Extension methods can be invoked on a null receiver. FindJoinedElements, ConnectMainBeamEndWithSupportAtEnd and AsDictionary already guard against null on that argument. GetElementsIndexMap's null handling still needs a look. Tests should check that the static form and the extension form give identical results, including for null and mismatched-length inputs.